Hops farmer villagers can get stuck forever when the field spot they are walking to, to harvest or plant, cannot be reached. They keep trying to move there every update. They should give up on that job step and go back to choosing work, so they do not freeze in place.

Right now, in both the harvest and the plant branches, when the distance to targetWorkPosition is above 0.5f, the farmer clears the matching animation flag and calls character.charAI.MoveToPosition, ignoring whatever it returns. MoveToPosition probably returns false when no path can be found, which I still need to confirm. If so, a farmer aimed at an unreachable spot keeps calling it on every update and never reaches the else branch where the work happens. The fix is to check that return value in both places. On failure I call ResetJobState and return at once, so the same update does no further work for the failed target.

I prefer using ResetJobState over clearing the target by hand. It probably puts the farmer back into choosing a job the normal way, and I should check that it also clears targetWorkPosition and any claim on the plot. A test should show that a farmer given an unreachable plot gets reset instead of looping, while a reachable plot still moves the farmer as it does today.